When the counter's value changes again while a digit is still squashing out, that digit can end up showing the intermediate number instead of the latest one. Changing back to the digit still on screen is one case. The counter should always settle on the most recently set value, even under rapid updates.

Right now, for each label, I compare the new digit with `label.text`. Only when they differ and `animated` is set do I store the digit in `label.data` and start a tween that squashes `scaleY` to 0. `SwapUnit` then applies `data` when the tween completes. The problem is that `label.text` still holds the old digit until that swap happens. Say the value moves from 3 to 5 and back to 3 while the squash is running. The second call sees "3" equal to the text, so it skips `data`, and `SwapUnit` later writes the stale "5". The non-animated branch has the same weakness: a running tween can overwrite whatever it sets with an old `data`.

The simplest fix is to assign `label.data` on every call, before the equality check. Any pending `SwapUnit` then applies the latest digit. Tracking and cancelling tweens would be heavier. I should check that `SwapUnit`, and any other use of `data`, behaves correctly when `data` equals the current text. A test should set an animated value, set it back before the squash finishes, and assert that the final text is the original digit.